When `SetAccountRegistryKeys` fails to write an AmazonS3 account registry key, the error logged to the Windows event log includes the account key value itself. Account key material should not end up in event logs. The message should identify only which key failed.

For each account key, the loop takes `registryName` and `accountKeys.RegistryValue` and calls `RegistryAPI.SetRegistryKeyValue` under LocalMachine at "Software\\RalteDor\\". When that call returns false, `LogWinEventsHelper.LogErrorMessage` writes a formatted message containing both the key name and the value. That value is probably account key data for AmazonS3. Anyone who can read the event log could then see it, and it outlives the registry write that failed.

The key name alone is enough to tell which write failed. So I drop the value argument and the "for RegValue {1}" part of the format string, and leave the rest of the wording the same. I considered masking or truncating the value, but even a partial value adds little for diagnosis and still leaks part of it. The control flow stays as it is, including the `return true` after the loop.

Other logging in this class that formats account values probably deserves a look too.

A test should force `SetRegistryKeyValue` to fail. It should then check that the logged message contains the registry name and does not contain the value.